The parameter classes in the workflow framework (string, bool, int, guid and others) are awkward to build and hard to maintain. To give a parameter parent parameters, callers must wrap them in an explicit array, even for one parent. The internal overrides that set a value from text, give the value as stored in XML, react to new settings and reload from settings have unclear names that differ from class to class. So it is hard to see which override does what. Construction should accept parents directly, and these overrides should have consistent, descriptive names.

Today every constructor that takes parents declares a plain `Param[] parentParams`, so a caller writes `new Param[] { parent }` for a single parent. Adding `params` to that last parameter lets callers list parents inline, while existing calls that already pass an array still compile. I'll do this on each public overload in StringParam, BoolParam, IntParam and GuidParam. Overload resolution still needs a look, though. For calls that pass only name and settings, or a null third argument, the compiler now also considers the expanded form. The normal-form overloads should still win, but I want to confirm no existing call site changes target or becomes ambiguous.

The overrides are worse. The same override point is called `__naa52cd823b66ae2f51565341` in StringParam and BoolParam, `SetFromString` in IntParam and `SetVal` in GuidParam. The XML value property is `__Value`, `byv`, `RawValue` or `ValueString`. The same mess applies to the settings hook and the reload method. I'll rename them to `SetValue`, `XmlValueString`, `InvalidateParam` and `ReadSettings` throughout. That includes the `base.` calls inside `InvalidateParam`, which still re-sync or reset the value after the base runs. The declarations in the base `Param` class and any other subclasses and callers must be renamed in the same step, or the overrides will not bind. I'm choosing a plain rename with no behaviour change, so the bodies stay as they are.

Tests should build each type with no parents, one inline parent, several inline parents, and an explicit array. They should also check that the renamed overrides still dispatch. That means setting from text, reading the XML string, falling back to the default after new settings, and returning early in `ReadSettings` when `m_settings` is null.